The account screen's header code is hard to follow. The tab buttons take their labels from TabNames by bare positions 0, 1 and 2. The tab row's vertical position is a literal 8, and a sibling page repeats that same literal. The Graphics variable is called `part`, and the click wiring copies the loop variable into a second name for no clear reason. I want the code to read plainly and to keep the tab row aligned the same way on every page that has one. Nothing should change visually or in behaviour.

Right now the constructor builds the three TabButtons with TabNames[0], TabNames[1] and TabNames[2]. Only the order tells which label goes with which tab. The layout method places each button at a y of 8, and the character page does the same with its own 8. If those two literals ever drift apart, the headers stop lining up. I want to index TabNames by the named tab positions that ShowTab works with. I also want one shared tab-row offset that belongs with TabButton, used by both pages. That shared value has to keep the current 8, or the layout shifts. OnPaint's `part` becomes the usual `g`.

In the foreach, `one` is copied into `pressed` before the Click delegate captures it. Since C# 5, a foreach variable is fresh on each pass, so the delegate can capture the loop variable directly. I still need to confirm the project builds with a compiler that new. I'll keep the comment about looking up the index at click time. Array.IndexOf(tabs, button) still works out the index when the click happens, so moving or reordering the buttons can't leave a stale number behind.

The same tidy-up runs through the other views. Lambda parameters become (s, e), leftover temporaries go, and literals turn into existing names such as Zoom, Radius and the grid's column and gap values. A test should check three things. Each tab button shows its own label. Clicking each one calls ShowTab with that button's index. The tabs on both pages still sit at the same vertical position as before.